Disposing the view manager closes only the most recently shown client view. Other views it still tracks are dropped without being closed, and their show handler stays attached. Disposal should close and unsubscribe every tracked view so no view outlives its manager.

Right now Dispose handles only lastShownClientView. It closes that view, removes the clientView_OnShowView handler and nulls the field. Then it clears lastShownClientViews. Every other view in that list is forgotten while still open, and it keeps its subscription to the manager's handler. So the views stay alive and can still raise OnShowView back into a disposed manager. The comment above the block even says outright that those views are not closed.

I'll keep the existing handling of the most recent view first, then loop over lastShownClientViews and call CloseView and unsubscribe for each one. I iterate over a ToArray snapshot because CloseView or the show handler may well change the list while I'm enumerating it. That needs a check. The latest view can probably also sit in the list, so it may be closed twice. Whether CloseView tolerates that still needs a look.

A test should show several views, dispose, and check that each was closed exactly once and no longer triggers the handler.